Each scanline is currently drawn only after that line's CPU time has run. As a result, any register or video-memory writes the CPU makes during a line already show up on that same line. Scanlines should instead be drawn when each line begins, so that mid-line writes only affect later lines. This matches the expected raster timing and stops visible split and scroll glitches.

Today RunFrame counts cycles into lineCycles. Each time a full line's worth, cyclesPerLine times cpu.cpuSpeedMultiplier, has elapsed, it calls Emulation.RenderScanline on the current VideoMemory.ScrollXShadow and then increments it. When the counter reaches WrapWidth, it wraps to 0 and resets cpu.cycles. So each line is rendered with the state the CPU leaves at the end of that line, including any writes made during it.

To render at the start of a line instead, I increment ScrollXShadow first and render the new line only while it is still below WrapWidth. On the wrap branch I don't render and keep the existing reset. Line 0 then has no preceding boundary, so RunFrame has to draw it on entry when ScrollXShadow is 0. The guard matters because RunFrame can probably be re-entered mid-frame after a debug break (the loop runs while !IsDebug), and that must not redraw line 0. The Update summary needs to say "as it begins". A test should check that a write made during line N first appears on line N+1, and that every line from 0 to WrapWidth-1 is rendered exactly once per frame.